Remote health checks against a host can stop working for the life of the process after a single network hiccup. Each distinct service URL has one shared WCF client proxy that is cached forever. Once a call on it fails with a communication error or a timeout, the channel is faulted, and every later check against that host fails too until the monitoring service restarts. A failed call should leave the next check with a working client. The cache should also be consistent when several checks run at the same time.

Today the constructor builds one HICheckServiceClient per distinct URL string in the static RemoteClients dictionary. It uses a double-checked pattern: an unlocked ContainsKey test, then a locked one. ExecuteCheck reads the dictionary with no lock at all, first with ContainsKey and then again with the indexer, and calls DoCheck on whatever proxy it gets. Nothing ever replaces a proxy. A WCF client whose channel faults after a CommunicationException or TimeoutException cannot be reused, so every check that shares that URL keeps failing.

The fix is to swap out a broken proxy when a call fails. Once the dictionary is written after construction, the unlocked reads are no longer acceptable, because a plain dictionary gives no guarantees when it is read during a write. So I drop the outer unlocked check in the constructor and always take lockClientsDictionary. In ExecuteCheck I take the lock once, TryGetValue the proxy into a local, and use that local for both the branch test and the call. That also closes the gap between the old ContainsKey and the indexer. I could switch to a ConcurrentDictionary, but that changes the field's type. Locking the existing dictionary keeps the change inside this file.

On a CommunicationException or TimeoutException from DoCheck, I take the lock and replace the entry with a fresh client built from the same binding and endpoint. I only do this if the cached entry is still the same instance I used. If several concurrent callers fail on one proxy, only the first one replaces it, and a proxy another thread already installed is not thrown away. Then I Abort the faulted proxy and rethrow. The outer handler presumably turns the exception into a result as it does now, but that still needs a look. Other exceptions leave the cache alone. The HTTPS-required path and the .NET-implementation path behave as before.

Tests should show three things. After DoCheck throws a CommunicationException or TimeoutException, the dictionary holds a different instance for that URL. Two concurrent failures on the same proxy cause only one replacement. An unrelated exception type leaves the cached proxy in place.